The account action and account error enums in the shared library have been reworked: members are renamed, and the single generic authentication error is now split into two distinct cases. This launcher form still switches on the old member names. It no longer builds, and it cannot translate the new values into user-facing results. It must go on reporting account creation, option updates and SID updates as successes. It must show the same Russian error texts as before for each kind of failure, and both new authentication failures must show the existing authentication error message.

This form reacts to account events in three places. The first is a switch on `AccountAction` that calls `_EmitAccountActionSucceeded` for adding an account, updating it, or updating its SID, and ignores every other action. The second is a switch on `AccountErrorExceptionType` that picks an error text for the page: bad login or passphrase, certificate load failure, invalid certificate, IP blocked, user blocked, web exception, bad URL, generic auth error, initialization failure, and failed options update. The third is `_BuildJsonForGUIOnSucceed`. It marks update-style actions with `isAccountUpdated` true and the "already exists" text, and marks a newly added account with false and "Аккаунт добавлен". In its remaining branch it nulls the reply and emits an error carrying the initialization-failure type name.

The need comes from the enum definitions changing underneath this code. The members now have names closer to where each condition originates. Examples are `BLResponseBadLoginPassword`, `CertificateLoadException`, `WebException500AccessDeniedByIP`, `AccountCreated` and `AccountSidUpdated`. The other forms that consume `AccountAction` are moving to the same names, so this file has to follow.

I map each old case to its new counterpart by meaning and keep every text constant and message exactly as it is. Only the enum member names change. The one structural difference is the authentication error. What used to be one `AuthError` now arrives as either `NoCredentials` or `BLResponseBadUak`. I stack both labels on the `ERROR_AUTH` branch instead of inventing a new message. That keeps what the user sees unchanged while the library reports the finer distinction. I could add separate texts for the two cases, but that is a product decision, not part of the rename.

There is a new action, `AccountLoaded`. The other forms now treat it as an "account updated" notification. I leave it out of this form's success switch on purpose. That switch is about replying to a user-initiated add or update, and a load is not one of those. In `_BuildJsonForGUIOnSucceed` a load therefore lands in the branch that sends an initialization error, as any unlisted action does today. That deserves a second look, but changing it goes beyond renaming. The doc comment above that method names the error type, so I update it to say `InitializeError`.

One side effect matters beyond compilation. The emitted JSON carries `AccountErrorExceptionType.InitializeError.ToString()`, so the string the page receives changes from the old name to the new one. Any page-side script that compares against these type names, or parses them back with `Enum.Parse`, probably needs to be checked and updated along with this. The same applies to whatever produces the `Action` and error-type strings that these handlers receive.

A test should feed each new error type through the mapping and assert the exact text it produces. In particular, both `NoCredentials` and `BLResponseBadUak` must yield `ERROR_AUTH`. It should check that `AccountCreated` gives `isAccountUpdated` false with "Аккаунт добавлен", and that `AccountOptionsUpdated` and `AccountSidUpdated` give true with the "already exists" text. It should also confirm that an action outside those three returns null and emits an error whose type string is `InitializeError` along with the query ID.